The tank scripts are full of redundant hops such as `transform.FindChild(...).transform`, `transform.parent.transform.parent.transform` and `someGameObject.gameObject`. These chains make the long one-line statements in the gun, camera, bullet and game-setup code hard to read and hide the real hierarchy they walk, such as tank root, Degree45 and Gun. I want these accesses reduced to their direct form across the scripts, with no change in behaviour. The shooting angles, barrel draw order, shell force, camera follow and spawn parenting should all work exactly as they do now.

In Gun2, `Awake` caches ShootPoint, Arrow_Pos and Degree45_Pos with `transform.FindChild("Arrow/ShootPoint").transform`, `transform.FindChild("Arrow").transform` and `transform.parent.transform`. `Start` reaches the tank root through `gameObject.transform.parent.transform.parent.transform`. The per-frame z-ordering lines walk `Arrow_Pos.parent.transform.parent`. The firing coroutine pushes the shell with `AAA.gameObject.rigidbody.AddForce`. Every one of these extra `.transform` and `.gameObject` steps returns the object it is called on. `FindChild` and `parent` already return a Transform, and `gameObject.transform` on a MonoBehaviour is just `transform`.

Nothing is broken, so the need is readability. The z-offset statements in `Update` are single lines with four assignments each. The repeated `.transform` makes it hard to see that Arrow_Pos is being placed relative to its grandparent while ShootPoint is placed relative to its parent. Writing `transform.parent.parent` for the tank makes the two-level hierarchy, Gun under Degree45 under the tank, plain to see. The same pattern shows up in the other scripts: BulletManage walks `other.transform.parent.transform.parent`, GamePlay uses `this.gameObject.transform` and `FindChild(...).transform.position`, and there are similar spots in MoveCamera, End, Tank_Control and Tank_Manage. I want to fix them all together so the style stays consistent across the project.

I considered a larger change, such as caching the tank and Degree45 references once and reusing them in `Start`, or splitting the z-offset blocks onto separate lines. But either would change more than the access chains, and I want this change to be mechanical enough to review at a glance. So the rule is simple: remove a hop only when it resolves to the same object, and leave all arithmetic, offsets and conditions as they are. The 0.1f, 0.3f and 0.05f offsets and the `TurnRight` branches stay exactly as written.

There is one edge case. If `FindChild` returns null, for example because a prefab lacks "Arrow/ShootPoint" or "HP_Bar/Bar", the old `.transform` call fails right away at the lookup. The new form stores null and fails later, at the first use. With correctly built prefabs the two forms behave the same. The only difference is where a bad prefab gets reported, and I accept that trade.

For `AAA.rigidbody`, AAA is probably the GameObject returned by `Instantiate(...) as GameObject`, in which case `.gameObject` was a pure self-reference. I should confirm its declared type before relying on that. `GameObject.Find("Mission/Canvas").gameObject.SetActive` in End is a plain self-reference on a GameObject. In MoveCamera, `Target` is already used as a Transform elsewhere in the same line and `Bullet` is only ever assigned a Transform, so `Target.transform.position` and `Bullet.transform` collapse safely. BulletManage now assigns `transform.FindChild("Tail")` straight to that same `Bullet` field, which only works if the field is typed as Transform.

To verify, I'll check in play mode. Turning the tank left and right should put the barrel parts at the same z depth as before. Raising and lowering the angle should still stop at the 3 and 87 degree limits. A fired shell should get the same force and be followed by the camera through its Tail. A hit should still damage the tank root two levels above the collider. Spawned players, bots and the boss should still be parented under the Mission object.